Geometry.AlmostEqual currently takes pointers to doubles, so it only works in unsafe code and callers must pin or take the address of their values. It should accept plain double values, so ordinary managed code can compare two numbers within the relative tolerance.

Today AlmostEqual is declared unsafe and takes two double pointers, which it dereferences into d0 and d1. It then checks whether the absolute difference is at most SmallAngle times (|d0| + 1 + |d1|). The pointers add nothing: the function never writes through them and only reads one value from each. Yet every caller has to be in an unsafe context and pass addresses. I'll change the signature to take two doubles by value, drop the unsafe modifier, and assign d0 and d1 straight from the parameters. That keeps the tolerance formula and the return expression exactly as they are. I keep the MarshalAs U1 return attribute because its behaviour shouldn't shift.

Every call site that passes addresses needs updating to pass values. Those callers probably live in other files, and some may lose their unsafe blocks entirely. Passing by ref or in would also remove the pointers, but by value is the simplest choice for two doubles. A test should pin down the documented case: 1000 and 1000 + 1e-9 compare equal. It should also check a pair just outside the tolerance, plus zeros and negative values.